Reading font properties through the Word (MSO) connector fails at runtime. Size, Bold, Italic and Color throw cast errors, because Word reports these values in types other than int, bool or string. Callers such as the Word example and the new Word tests need to read a range's font without crashing, and the values they get back should be usable.

The Font wrapper reads each property through Utils.DynamicLink.InvokeGetProperty and unboxes the result directly: (int) for Size, (bool) for Bold and Italic, and (string) for Color. A direct unbox only works when the boxed value is exactly that type. Word's object model probably hands back a float for Size and numeric values rather than booleans for Bold and Italic. Color is numeric and not a string. So these getters throw InvalidCastException. I'll use System.Convert.ToInt32 and System.Convert.ToBoolean, which accept any IConvertible numeric and treat nonzero as true. Color is typed as object in the interface, so I'll return the raw value unchanged rather than pick a conversion. Converting it to a string would hide what Word actually reported.

There are edge cases. Convert.ToInt32 rounds a fractional size such as 10.7 instead of truncating it. When a range has mixed formatting, Word probably returns a sentinel value, and that would be converted to something misleading, not passed through. The setters stay as they are. Tests should read Size, Bold and Italic after setting them on a range, and check that Color returns the stored value as is.